The raw-material price type lookup table only seeds four types: price in raw material, price at supplier, own production and supplier invoice. The system now needs to record further pricing situations, such as yield according to sale of own products, not applicable, entered into the SCR, price to be fixed, delivered to the dryer and percentage price. Records using these need matching rows with readable descriptions.

The seeding routine in oTIPOS_PRECIO_MATERIA_PRIMA inserts one row per TiposPrecioMateriaPrimaENUM member through INSERT(trs, value, description). The enum is being extended with members 5 through 10. Without matching rows, any stored value in that range would have no description and would probably fail any lookup or foreign-key join against this table. I am adding one INSERT per new distinct value, each with an upper-case description in the same style as the existing rows.

The enum also gains aliases that reuse existing values, such as PRECIO_FIJO, PRECIO_DE_COMPRA_POR_PROVEEDOR and SIN_PRECIO. I deliberately do not seed those. They share a value with a row that already exists, so inserting them would duplicate a key. The sibling seeders for liquidation type, crew-cost type and tique destination follow the same rule and only get their new distinct values. A test should check that the table ends up with exactly one row for each distinct enum value from 1 to 10, and that the description of each new value matches.